Two small readability fixes are needed. The image download code declares its image variable on one line and assigns it on the next. The threshold calculation uses a variable called half_pixels that actually holds the full pixel count, and a comment exists only to explain that misleading name. Both should read clearly, with no change in behaviour.

In the threshold routine, half_pixels is set to data.Width * data.Height, which is every pixel, not half. The loop adds up histogram buckets and compares (sum / half_pixels) * 100 against threshold, so the math already gives a true cumulative percentage. Only the name is wrong, and a comment has been added to apologise for it. I'll rename it to total_pixels and drop the comment, since the name now says what it holds. The second (double) cast in the division isn't needed, because sum is already cast to double. Removing it leaves the result unchanged.

In the download block, I'll merge the declaration of img with its assignment from Image.FromStream. Neither edit should change any output. A test that checks the byte returned for a known histogram and threshold, run before and after the edit, would confirm that.